When the server reports that an account has no transactions, locations or products, the cached data is cleared but the screen still shows the old rows. After another device removes the last item, a refresh should show an empty list instead of stale entries.

Right now the view models handle the "No_Transactions_ForAccount", "No_Locations_ForAccount" and "No_Products_ForAccount" replies by setting the matching cache on MyApp to null. They leave ItemsList alone, and the comments even say so. So when the last transaction, location or product goes away on the server, a Refresh keeps showing what was there before. The fix is to assign an empty ObservableCollection to ItemsList in each of those branches. I assign a new collection instead of clearing the existing one because the normal path already replaces ItemsList, and the binding probably reacts to that assignment. The cache stays null as it is now, and for locations and products the handler still fires afterward.

In this test file I pin down the transactions case. The test removes the shop's transactions straight from the backend data under its lock, taps Refresh, and asserts that vm.ItemsList is empty. It should then still go back to the menu as it does now. Separately, in the locations search step, I assert that the search results are empty when there is nothing to search yet. Then I close the search with a back press before continuing on LocationsPage.